The tile engine, the sprite tools and the editor each name the same per-frame rotate and mirror bits with their own flag enum, so the rotation and flipping code in the engine reads its flags through one set of names while the tools that write them use another. Keeping these in step by hand is fragile: if the bit meanings drift, tiles render or collide with the wrong orientation and nothing catches it. I want the engine's collision-box and UV rotation to read the same shared frame flag names as the tools, with behaviour unchanged, and a test that pins the collision-box results for each flag.

Today the engine's collision-box routine and its UV-corner routine both test a byte of flags against TileFlag.Rotated90, TileFlag.FlippedX and TileFlag.FlippedY. The collision routine rotates first, then mirrors X against frame_width and Y against frame_height. The UV routine also rotates first, then swaps rows for the vertical flip and columns for the horizontal one. Meanwhile the tool code builds the same frames using SpriteFlags.ROTATE_90_CCW, FLIP_HORIZONTAL and FLIP_VERTICAL. Two vocabularies for one stored byte is the real problem.

I'm moving the engine onto the shared SpriteFrameFlags names: AllowRotate for the rotate bit, MirrorHorz for X and MirrorVert for Y, keeping the byte casts and leaving the geometry untouched. I could keep TileFlag and translate between enums, but that is just another place for the mapping to go wrong. The tools are switching to the same enum at the same time, and the editor's frame data type names are being renamed too. The risk I have to check is the bit values themselves: the shared enum has to put rotate, horizontal mirror and vertical mirror on the same bits TileFlag used, or saved tile data will quietly change meaning. Any other users of TileFlag probably need the same treatment, which still needs a look.

The shared enum also carries an Animated bit, which the rotation code must ignore. A test should run a small box in the corner of a non-square tile through the collision routine for each single flag, for rotate combined with both mirrors (so the mirrors act within the rotated size), and check that Animated gives the same result as no flags at all.